The target status polarity values are inconsistent. Call sites use Beneficial, Supportive, Healing, Damage and Reserved for what are really three categories: good, bad and neither. Callers should share one small set of polarity names so that status displays are classified uniformly and are easy to reason about.

Right now the Lock-On status for the Boltmaster builds a TargetStatusDisplay tagged TargetStatusPolarity.Beneficial. Elsewhere, Bloodthirst uses Beneficial, the Dirty Fighter markers use Supportive, non-harmful buffs map to Healing, and Blood Plague uses Reserved. These names overlap in meaning, so the set of polarities says more about who wrote each call site than about what the status does. I'm reducing the enum to Positive, Negative and Neutral. Lock-On helps the player, so it becomes Positive. Its icon, description, end time, duration and stack count stay as they are.

The rename touches every caller, so the Bloodbound, Rogue and buff-wrapper call sites have to be updated together. Whatever consumes polarity, probably the tint or sort logic in the target frame, still needs a look so the old names are mapped correctly. I don't want anything falling through to a default case. A test should check that Lock-On produces a Positive status with the correct stack count.